The level manager no longer lines up with the current game-mode type and camera API, so the project does not build. It still checks for a solo mode under an older name in several places, and the vertical camera's height setter is called in the shared-screen ("all on one") multiplayer view with a shape that probably no longer matches. I want these references brought up to date so the game compiles again. Solo play must still show the end-level screen, rewind after 1 second, capture the best event and record scores. Multiplayer must keep its 3-second wait and its own end screen.

The level manager branches on Settings.GameMode in four places. The end-of-level screen switch, the GameOver delay (1.0f solo, 3.0f otherwise), ResetLevel's choice between CaptureBestEvent and storing multiplayer scores, and the per-track stop that calls SinglePlayerStatsManager.RecordScores all compare against GameMode.Single. Separately, the shared-screen camera logic calls tracks[allOnOneTrackIndex].vertCamera.SetHeight with only the computed height. That height is allOnOneTop minus the smaller of allOnOneDiff and half the orthographic size.

The cause looks like a consolidation of shared enums and signatures elsewhere. Other call sites that checked Endless or Casual are moving onto one single-player value too. The character and trail enums are moving to a MAX bound, the lock-state type to LockState, and the logging check to LogLevel. This file only needs its solo checks pointed at the single-player value. The SetHeight call also needs its second argument. I'd pass 0f, which I expect keeps the camera's current immediate behaviour. I still need to look at SetHeight's definition to confirm what that parameter means.

I could add an alias member to the enum so the old name keeps compiling. That would leave two names for one mode, and the other files are clearly standardising on a single one. Renaming the comparisons is cleaner. Every else branch stays on the multiplayer path as before, so only the meaning of "solo" moves. One thing to check is that no saved settings or serialized values depend on the old member's numeric value. If the enum was reordered, a persisted GameMode could map to a different mode.

A test should pin down four solo behaviours when the mode is single-player: the end-level screen appears, the game-over delay is 1 second, ResetLevel captures the best event before clearing tracks, and RecordScores runs when a track stops. In any other mode it should see the multiplayer end screen, a 3-second delay, and no single-player stats recorded. For the all-on-one view, the camera height should come out the same as before for a given top and spread.